In two of the list-handling methods of the WCF service, the region around the loop over `Objets` is labelled "mettre a jour tous les enregistrements dans la liste" ("update all records in the list"). These methods load records per list element rather than update them. The label should describe what the loop actually does, so readers and maintainers are not misled when navigating or editing these methods.

Both methods begin a transaction with `clsDonnee.pvgDemarrerTransaction()`. Each then loops over `Objets`, builds a fresh `DrariRex.BOJ.clsObjetEnvoi` per `clsObjetEnvoiListe`, and gathers the results into `lclsObjetclsMontantRetours`. Judging from that, the loop fetches records for each element. Yet its `#region` and `#endregion` say "mettre a jour tous les enregistrements dans la liste", which is probably text copied from an update method. The mismatch is purely descriptive, but region names show up in editor outlines and folding, so a wrong one sends people to the wrong place.

I'll rename the region in both methods to "charger les enregistrements pour chaque element de la liste". I'll change the opening and closing labels together so each pair still matches. Keeping the wording identical in both methods keeps them consistent with each other. I'm not touching the loop bodies or the catch blocks, so behaviour stays the same. A quick scan of the rest of the file for the same mislabel in other load methods would be worthwhile. No test is needed beyond the project still compiling.